On the cashier receipt search screen, choosing a course code without picking a standard does nothing. This happens whether or not an academic year is also chosen: no query runs and the grid keeps its old contents. Today only four filter combinations produce results: nothing chosen, year only, course with standard, and all three. Staff commonly want every receipt for a course across all standards, either for all years or for one year. Those two searches should list the matching receipts like the other filters do, and the explanatory comment should describe the combinations that are actually supported.

The search handler is a chain of if/else-if branches keyed on three values. Two are the academic year and course code SelectedValue, converted with Convert.ToInt32, where 0 means "no filter". The third is cmboStandard.SelectedIndex, where 0 means "all". Each branch builds a query over Cashier_tbl, Students_tbl and Course_tbl, appends Course_Type, assigns dt and calls FillGridView. The comment above the chain says plainly that course alone and year with course hit no branch, so nothing happens for them. That gap is the cause: the user makes a valid selection and the grid silently keeps whatever it showed before.

I'll add two more else-if branches at the end of the chain. The first is year 0, course nonzero, standard index 0, filtering only on C.Course_ID. The second is year nonzero, course nonzero, standard index 0, filtering on C.Acadmic_ID and C.Course_ID. Both keep the same select list, joins, Course_Type suffix and FillGridView call as the existing branches. That way the grid columns stay identical and any downstream code that reads dt by column sees the same shape. I could rewrite the handler to build the WHERE clause from whichever filters are set, which would remove the combinatorial branches entirely. That is a larger change to code that otherwise works, and it would touch the query text of every existing case. Matching the established pattern keeps the risk confined to the two new cases.

The conditions need care so they don't overlap the existing ones. The course-with-standard branch requires a standard index other than 0, and these new ones require index 0, so they are disjoint. Year-only requires course 0, so it doesn't collide with the year-and-course branch either. Course_ID and Acadmic_ID come from SelectedValue and are concatenated after Convert.ToInt32 has already parsed them as integers. A non-numeric value still throws FormatException before any query is built, as the comment says. The remaining unhandled case is a standard chosen without a course, and it still runs nothing. The comment should say so instead of listing the two combinations I'm fixing.

The comment block must change to list the six supported combinations and the one that still matches nothing. Nothing else in the file should need to change, though I should probably check whether Course_Type begins with " And " as the other branches assume. I also want to confirm that the odd alias of C.InsertDate as Payment_Mode is what the grid expects. I'm copying that alias as-is rather than changing behaviour the grid may depend on.

A test should select a course with standard index 0 and year 0, and check that only receipts for that course come back across all years and standards. Adding a specific year should narrow the result to that year. It should also confirm that a standard chosen with no course still leaves dt untouched, and that the four previously working combinations return the same rows as before.